CamControl has picked up small bits of clutter that make it harder to read: a temporary string used once and then thrown away, doubled parentheses around plain arguments, and a `character.transform` lookup on something that is already a Transform. The same kind of tidy-up is going on in nearby scripts. I want these spots cleaned up with no change at all to gameplay, saved preferences or spawning behaviour.

In CamControl, the unlock path copies `petPrefabs[numForUnl].name` into a local `petToSave` just to pass it to `PlayerPrefs.SetString("CharacterName", ...)`. I can pass the name straight in. When a new character is spawned, the name is trimmed with `character.name.Remove((character.name.Length-7))`, and the extra parentheses add nothing. The 7 probably strips the clone suffix Unity adds to instantiated objects. I keep that number exactly as it is, since any change there would alter the saved name. In `Update`, `character` is already declared as a Transform (it is assigned `tempChar.transform`), so `character.transform.position` just returns the same Transform. Reading `character.position` is equivalent and avoids one property call every frame. The obstacle scale `new Vector2((distPerPlatform), 0.8f)` also loses its redundant parentheses.

None of these edits change what the code does. Evaluation order and values are the same, and the null check on `character` stays where it is. I'm not refactoring further, for example pulling the magic 7 into a named constant or reworking the PlayerPrefs keys, because that goes beyond a pure tidy-up. The other scripts get the same kind of treatment: Shadow drops a division by 1, and Admob drops unused AndroidJava locals and a stray semicolon. To confirm the change, it should be enough that the project compiles, that the saved "CharacterName" and "SelectedSlot" values still match, and that the camera still follows the character on x.